In level 3, the stretch between the NextLevel ledge and the Exit has no hazard, so nothing makes the player use water near the end. I want an anti-water paint canon there that paints the ground so walking onto it kills. The existing no-target test should also check that the reticule is hidden.

In PlayerTests, the anti-water death test only paints the ground by hand with PaintTests.Paint and then places the player on it. Once a canon firing anti-water covers the ground in front of the Exit, I want a test that goes through the whole path. It loads level 3, places the player at 402 so the canon wakes up, and waits 150 frames. It then asserts that GameManager reports AntiWater at 408. After that it walks the player right with KeyboardRight for 10 frames. The player should be Dead, and its x should stay between 402 and 404, which shows death happens at the edge of the paint and not by walking past it. The canon itself probably comes from making Machinery.PaintCanon public and letting it take a paint type, so the level can place one near x 409.

In the target-shot test I also check, right after Frames(2), that the Reticule's SpriteRenderer is off when nothing is targeted. This holds in the state Load(3) and Frames(2) leave the scene in, before the X press.